The block-stacking script that picks a block, carries it to its waypoint and shows the end-of-game results is harder to read than it needs to be. It repeatedly asks a Transform for its own `.transform`, sometimes twice in a row. It calls `ToString()` on player names that are probably already strings. It also looks up every "loser"-tagged object and then never uses the result. I want this noise gone so the pick-up, placement and results code reads plainly. Picking, placing, collider handling and the loser's name on the results screen must behave exactly as they do now.

In the trigger handler, `camera_tumble.xform` is set from `other.transform`, so it is probably declared as a Transform. Later it is read with `.position` and `.rotation` directly, and it is assigned from `block_place[...]` transforms. Even so, the script keeps reaching it through `xform.transform`. It does this to zero its position, to turn off the colliders on children 0, 1 and, outside "casino_game", 2, and to re-enable its collider after placement. In one place it goes through `xform.transform.transform` to reach the Rigidbody that it sets kinematic. `Transform.transform` just returns the same Transform, so each extra hop is a component lookup that does nothing. It also makes a reader wonder whether `xform` is really a GameObject.

The `dont_touch` ring of six slots is filled with `camera_tumble.xform.transform`. Elsewhere it is indexed with `.tag` and `.GetChild`, so it is probably a Transform array, and storing `xform` itself is the same value. I drop the `.transform` hop in all of these places. I do not change the field types. Changing them to GameObject would force edits in CameraTumble and anything else that assigns or reads `xform`, `dont_touch` or `block_place`. That is a wider change than a readability pass needs. The CameraTumble script has the same redundant `.transform` chains on `dont_touch[i]`, `block_place[targetwaypoint]` and `block_name`. It also has a duplicated `hit.collider != null` check. Those go in the same pass so the two scripts stay consistent.

The results screen writes `menu_scr.p1`, `p2` or `p3` into the "loser_player" Text, and each one is run through `ToString()`. These are probably string fields holding the entered player names, so the call adds nothing. The one difference is what happens when a name is null. Calling `ToString()` on null throws. Assigning null to `Text.text` does not throw and just shows nothing. I need to confirm these fields are strings and are always set before the results screen runs. If either is untrue, removing the call changes more than style. The condition for the third player stays the same: `number_of_players == 2` and `loser_player == 2`.

The `Loser_triggers` local is filled by `GameObject.FindGameObjectsWithTag("loser")`, and nothing reads it. It is wasted work each time a block is picked, so it goes. The only side effect the call could have is throwing if the "loser" tag were not defined in the project. If that ever happened, it would break picking, and nothing would be lost by dropping it. The loop over "Trigger_wall" objects right after it stays as it is, along with its comment.

Edge cases are few because every change resolves to the same object or value. The order of operations stays the same. The block is still moved to the origin before its colliders are turned off. Child 2's collider is still skipped in "casino_game". The ring index on `tmp_d_touch` still wraps after slot 5. The waypoint logic is untouched.

There is not much for a test to pin down beyond "nothing changed". The project must compile, which confirms the `xform` and `dont_touch` types accept direct `GetChild`, `GetComponent` and `position` access. A play-through in a normal scene and in "casino_game" should show that a picked block still becomes kinematic with the right child colliders off. It should also show that the placed block lands on its waypoint with its collider back on, and that the results screen still names the right losing player for two and three players.